PackageEditor registers a sync button (for PanelWireAutoDescription) by reaching for a public bar_btn_Sync member on this project-system form. This form has no such member, so that registration fails. The form should provide the button without adding it to any bar or menu.

Right now the form declares public BarButtonItem fields such as bar_btn_add_folder, bar_btn_project_refresh and bar_btn_prj_repair next to the private bar_btn_prj_unload. There is no bar_btn_Sync, so the PackageEditor code that registers the sync button for PanelWireAutoDescription has nothing to bind to on this form. The other callers I am adjusting in the same pass, UpdateToolbarUIs(null) and EnabledByAuth with its extra argument, are probably part of the same effort to make everything line up again.

I could wire a real item through the designer and place it on a bar, but this form is not meant to show a sync button. So I declare a public field and initialise it inline with a new BarButtonItem. That way it is never null when PackageEditor subscribes, even if nothing adds it to the bar manager. I add a comment saying it sits on no bar. A test should check that PackageEditor's registration runs against this form without a null reference, and that no new visible item appears.